Several enemy behaviours have no tests guarding them. The Teleport enemy should jump next to the player only while the player is within its fire distance (6), and must not jump again after its cooldown if the player has moved farther away. A boss in a ghost state should see through walls, so a Charge boss held in place still charges at a player hidden behind a block. The 5 % stun chance from offensive skill 10 should also apply to a Piercer shot as it passes through an enemy, not only to the default weapon. Each of these needs a test.

The enemy tests already cover the Charge boss's speed cap after a charge, the shielded boss, and a stun test. The stun test is a single fact that saves offensive skill 10 and a tiny damage multiplier, then checks that a stunned enemy neither fires nor trails. It never sets the equipped weapon, so only the default weapon is exercised. Nothing checks the Teleport enemy's range rule or what a ghost state does to line of sight, so a regression in either would go unnoticed.

For the Teleport enemy (Enemies()[5]) I spawn it at (0, 5) and give the player 10000 health so damage cannot end the run early. A jump is any per-frame move of more than 1.5 units. A local Jumped function compares the current position with the last one, counts jumps, stores the new position and always returns false, so RunUntil can call it every frame as a sampler. The first RunUntil waits up to 5 seconds for jumps to reach 1. Then I move the player to (-15, -13), well outside the fire distance, run Jumped for 3 seconds and assert the count is still exactly 1. The 1.5 threshold should sit above ordinary movement speed. The 3-second window should be long enough for the cooldown to expire, but I still need to check that against the component's cooldown value.

For the ghost test I put the player at (5, 1), under the block at (5, 3), and spawn the Charge boss (Bosses()[2]) at (5, 5.5), on the other side. I set ghostEnemy on the prefab's first boss state and zero its moveForce. Without thrust the boss cannot simply move around the block and gain sight that way, so a charge can only come from seeing through the wall. The charge shows up as maxVelocity reaching 9, the value the existing charge test already relies on. Changing the prefab's state directly is a risk, because the change could carry over into later tests. I need to confirm whether the prefab lists are rebuilt for each test.

The stun test becomes a theory over weapon index 0 and 4, and the weapon goes into equipedWeaponFirstIndex in the saved data. Index 4 is the Piercer, whose shot passes through the enemy, so this pins down that the stun roll still happens when the shot does not stop. The rest of the test stays as it is, and the comment now mentions the piercing case.

Related fixes live in the enemy scripts. Line-of-sight raycasts that hit nothing must no longer throw on a null collider. Avoidance raycasts that hit nothing must count as infinite room instead of distance 0. Stunned enemies must be limited to half their maxVelocity. These are less likely to trip the new scenarios, but the tests only pass if the Teleport, ghost-state and Piercer behaviour itself is right.